The overlay popups, including the daily bonus overlay, slide in from the wrong place. Their entrance movement treats world-space anchor positions as local coordinates, so the panel can settle somewhere other than its p0 anchor. Also, destroying an overlay does not stop its id-tagged tweens, which can keep running on a destroyed object. Overlays should land exactly on p0, and their tagged tweens should be stopped when the overlay goes away.

In the opening animation I take p0's world position (transform.position), zero its z, and pass it to DOLocalMove. DOLocalMove interprets its target as localPosition. Whenever the wrapper's parent is not at the origin with identity scale, which is normal for UI under a canvas, the panel ends up offset from p0. The starting position is already set in world space from p3, and the closing tween already uses DOMove toward p4. The consistent fix is to switch the entrance to DOMove. Converting p0 into the parent's local space would also work, but it adds math that the other tweens don't need.

The second bug is that the cleanup method is named onDestroy. Unity only calls OnDestroy, so DOTween.Kill(id) never runs. I'll rename it and update the comments that mention it. As those comments say, the untagged rotate, scale and fade tweens still won't be killed. The sibling overlay controllers have the same pattern, so they need the same edits. A test should check that the wrapper's world position equals p0 (with z at 0) after the intro, under an offset parent, and that destroying mid-tween leaves no active tweens with that id.